Two merge routines in RENLEREN.Common each carry their own copy of the logic that turns a reintegrated XML value into the property's type (Nullable, enum, byte[], plain types). The copies can drift apart, so a fix made in one path would silently miss the other. Both paths should convert values through one shared definition, with the same behaviour as today.

Today the simple-field branch of the merge in this file works out the target type itself. It unwraps a Nullable with Nullable.GetUnderlyingType, and for a nullable property it maps an empty string to null. Otherwise it parses enums with Enum.Parse, decodes byte[] from Base64, and falls back to Convert.ChangeType. The XML-node merge in SerializationHelper repeats exactly this sequence on valCN. I move the logic into an internal static helper on SerializationHelper, ConvertMergedValue(value, propertyType), and have both sites call it. Keeping it internal and next to the XML merge avoids widening the public API.

The branch order must stay identical. Empty string to null has to be checked first and only for Nullable types, so an empty string for a non-nullable enum still reaches Enum.Parse as before. Tests should cover both call paths with a nullable int given "", an enum, a Base64 byte array and a plain string.